The line renderer has no way to shade a region enclosed by a run of plotted points, such as the area under a series segment, with the chart's fill settings (gradient, pattern and so on) and a transparency level. A routine is wanted that fills a slice of a point array as a polygon, with the fill stretched across the given data bounds so gradients line up with the plotted area.

The module already converts transparency values through AxisRangeCalculator.TransparencyToAlpha and builds brushes from a ChartStructures.FillStructure via ChartHelpers.CreateFillBrush, but nothing fills a polygon cut from a larger point array. Callers hold the whole series in one Point array and know the start and end index of the area to shade. So I copy points(firstIndex) through points(lastIndex) inclusive into a separate array rather than expect each caller to build one. If lastIndex - firstIndex is less than 2, that is fewer than three corners, and I exit without drawing because there is no area.

The brush's extent comes from the XYMinMaxType bounds, not from the corners themselves. That way several segments of one series share one gradient. A zero width or height would give a degenerate gradient rectangle, so each dimension is clamped to at least 1. I switch to anti-aliasing for smooth edges and dispose the brush after use. I haven't yet checked whether callers expect the Graphics smoothing mode to be restored afterwards. A test should cover the inclusive index range, the early exit for two or fewer points, and a flat bounds box, which must still produce a brush.